The receipt builders for title payment, non-fiscal sale, quote and consignment each call the shared receipt-line type with their own names for the same formatting options. Centring is spelled Centralizado, centro or centrada, double height is DobroAltura or grande, and the label is Rotulo. Named arguments must match the type's actual parameter names, so these calls drift out of step and fail to build. All receipts should use the one set of names the line type defines, so they build again and bold, double-height, centred and labelled lines mean the same thing on every receipt.

In ReciboRecebimento today, the header lines, the "RECEBIMENTO DE TÍTULO" title, the settlement date, the cash-register number and the signature block all build LinhaCupom with the named argument Centralizado, and the title also uses DobroAltura. The Par helper passes the padded label through a parameter named Rotulo. The sibling builders spell the same options differently. CupomNaoFiscal uses lower-case negrito, grande, centro and texto. CupomOrcamento uses centro, and CupomConsignado uses centrada. LinhaCupom can only declare one name per option, so at most one of these styles compiles against it.

I'm settling on the names Texto, Negrito, Dupla, Centrada and RotuloNegrito and moving every caller onto them. This is a rename of argument names at each call site, not a change in what is printed. Each bold, double-height or centred line keeps the same flags. I'm not adding aliases or overloads to LinhaCupom to accept the old spellings. That would keep four vocabularies alive and hide the same drift next time. One name per option is simpler to read across the receipt classes.

Par deserves a closer look. Its label moves from Rotulo to RotuloNegrito. The new name suggests the label is rendered in bold, so I need to check how the printing side treats that field. That tells me whether the "Total troco:" style pairs now print differently from before, and whether that is intended. The column-width comment about 8+16+9+10 and the 16-character label padding stay as they are. Positional calls, such as the blank LinhaCupom("", false, false, false) in CupomNaoFiscal, depend on parameter order rather than names. I should confirm that order is still text, bold, double height, centred. The remaining builders not covered here probably need the same sweep, and compiling the whole project is what finds them.

For tests, I want the generated lines for each receipt to be pinned, comparing text and flags. The title line of the payment receipt should stay bold, double height and centred. The header's first line should be bold and centred, and the signature line should be 30 underscores, centred. The Par rows should keep the 16-character padded label next to the value, with a check on whatever bold state the label now carries.